In Hangar.Load, the local that holds the entity repository service is just called "service". That name says nothing about what it holds, and the same vague name turns up in other places that look up services. Each local should be named after the service it holds, so code reads clearly and stays consistent.

Hangar.Load calls base.Load and then, when serializeOwnerEntityGUID is not GameEntityGUID.Zero, gets IGameEntityRepositoryService from Cyrotor.Unity.Framework.Services. It stores it in a local named "service" and calls TryGetValue to find the owner. On a hit it sets OwnerEntity to the result cast as IGameEntityWithPosition. The generic name gives no hint of what kind of service this is. I am renaming it gameEntityRepositoryService, which follows the pattern of naming a local after its interface without the leading "I". The same rename applies in the other places that use "service": steamService, guiNotificationService and runtimeService.

This is a rename only. The lookup, the Zero check, TryGetValue and the cast all stay as they are, so a missed lookup still leaves OwnerEntity untouched. I am not adding a null check or otherwise restructuring the code, because that would mix a change in behaviour into what should be a pure tidy-up. No new test is needed. Existing load tests should pass unchanged, and a compile check will catch any reference I missed.